Battle tests cover gauge badges that boot instantly, but nothing checks a gauge badge that boots by time. Such a badge should sit in its boot state at the start of a battle, then come up with a full gauge once its boot time has run. That time is given in frames at 60 a second and counted in game time from the end of the battle's preparation. I want a test that pins down the exact frame it comes up, so off-by-one or timing regressions get caught. Shot badge boot settings must also not leak between tests.

Right now the Encounter helper loads the Battle scene, runs a fixed 420 frames, and asserts that the manager is in "Main", is not in preparation, has one enemy, and the player is at full HP. After that it hands control to the job. That works for badges whose state settles early. A time-booted badge is different: its countdown probably starts when preparation ends, and that happens somewhere inside those 420 frames. When the job runs, an unknown number of countdown frames would already be gone, so I could not assert an exact frame count.

So I need Encounter to be able to stop on the frame preparation ends. I'll add an optional flag that defaults to false, so the existing tests keep the 420-frame behaviour. When the flag is set, the helper steps one frame at a time while the manager is still the one it saw before the scene change, or while that manager's IsPreparation is true. I take that reference before ChangeLoadLevel because the static GetBattleManager may still hold an old or null-ish instance before the new scene's manager exists. Without that check, a stale manager with IsPreparation false could end the loop at once. The loop is capped at 420 frames so a broken battle cannot hang the test. The later IsPreparation assert then catches that case.

In that mode the main state probably only begins on the following frame, so asserting "Main" would be wrong. I'll skip that one assert when the flag is set and keep the rest, including IsPreparation being false.

For the expected count, I could hard-code 1200, or allow a loose window. Both are weak. The countdown is a float seconds value reduced by Time.deltaTime each frame until it drops below zero, so rounding decides the result. I'll compute the expected number in the test the same way: start from cBoot / 60, subtract Time.deltaTime until it is below zero, and count the steps. I expect that to land at 1201 rather than 1200. The countdown's first subtraction probably happens on the preparation's last frame, which the helper has already run. The badge then acts on the request in its next update. If I have that right, those two effects cancel and the measured frame count should equal the computed one. The test steps frames while the badge stays in BOOT, capped at cBoot + 60, and then asserts EXEC, the exact frame count, and UseMax and UseNow both at 100.

The badge setup reuses SetShotBadge(100, 10) and then switches the badge to a NORMAL gauge with TIME boot and a BootBase of 1200. The job also asserts that the badge is a BattleBadgeGauge and starts in BOOT. Those asserts make sure the setup really took effect before the timing part runs.

Badge data is shared global state. The helper that resets the shot badge's fields (AttackBase, ReBootType, ReBootBase and so on) currently leaves the boot settings alone. After this test, a later test could inherit a 1200-frame time boot. I'll have it also set BootType back to INSTANT and BootBase to 0. That restores the instant boot the other tests probably assume, and the finally block's ClearShotBadge keeps cleanup running even if an assert fails.